Parsing XAML in the viewer has two gaps. The parser context's prefix mappings still point at old assemblies: SimonVis at SiMon_ViewerControl and CommonControls at PelroVan.Controls in PelroVan. So markup that uses those prefixes, including the SimonVis controls, fails to resolve. There is also no way to parse a small standalone XAML fragment with the same known prefixes (default, x, SimonVis, CommonControls) without writing the xmlns declarations into every fragment. Callers need the prefixes to resolve against the current assemblies, and they need fragment parsing through the parser service. Parse errors should still report the offending markup.

The parser service builds one shared `_ParserContext` in `InitParserContext`. It adds the default WPF namespace and `x`, plus two custom prefixes: `SimonVis` for the `SimonVis` namespace in `SiMon_ViewerControl`, and `CommonControls` for `PelroVan.Controls` in `PelroVan`. Those controls now live elsewhere. `SimonVis` types are in `SiMon_ViewerLibrary`, which is probably where controls like `simonImage` are built. The common controls are under `PelroVan.WPF.Controls` in `PelroVan.WPF`. Any markup that relies on these prefixes therefore fails at load. The fix is to point both mappings at the new assembly and namespace names, not to ask every schema author to spell out clr-namespace declarations.

For fragments, I want a public method on the service, and it also needs to be declared on `IXamlParserService`, since the implementation is tied to it through `Implements`. It calls `InitParserContext` and then `XamlReader.Parse` with the shared context, so the fragment inherits all four prefixes. I reuse the shared context rather than building a fresh `ParserContext` per call, because that keeps the prefix list in one place. I catch `XamlParseException` and rethrow it as `XamlParseWithCodeException` with the input string, so the error message shows the markup that broke. Other exception types pass through unchanged. A fragment that declares its own xmlns still works, because local declarations take precedence over the context.

Some compile issues come with the surrounding reorganisation. `Diagnostics.Stopwatch` in `ParseXamlSchema` has to be written as `System.Diagnostics.Stopwatch`, probably because a bare `Diagnostics` would now be ambiguous. The replacer's `ReplaceAll` result is typed as `ReplaceResult` rather than `Xaml.XamlReplacement`, so the local variable's type changes. Only `.Replacement` is read from it, so the behaviour stays as it was. Other implementers of `IXamlParserService`, if there are any, still need a look, because they will need the new member.

Tests should pin down several things. A fragment using `SimonVis:` with no xmlns parses to the expected `SimonVis` type. A `CommonControls:` element resolves from `PelroVan.WPF`. Plain default-namespace markup parses as well. Malformed markup raises `XamlParseWithCodeException` carrying the original string. Calling the method twice, or after `ParseXamlSchema` has run, must not fail. That depends on the initialised flag preventing duplicate `XmlnsDictionary.Add` calls, which I should confirm in `InitParserContext`.